The Elgin ECF driver maps the special tax codes, and several of them map wrong. II02 becomes FF, FI02 becomes NN, and NI02 falls into the TS01 branch. IS02 becomes FS, FS02 becomes NS, and NS02 gets no mapping at all. Each "02" code should map the same way as its "01" partner. When the ICMS/ISSQN rate list is empty, even II01 or NS01 fail with error 4. Text with a line break at the start, or with only a line feed, is also not cleaned before printing. All of this causes wrong or rejected items on the fiscal coupon.

The code has three switch statements that turn the special tax codes into printer codes. Each "02" case is stacked with the "01" case that follows it. Because of that layout, each "02" label sits under the next group's "01" label. So II02 runs the FI01 branch and becomes FF, FI02 becomes NN, and NI02 drops into the TS01 branch. On the ISSQN side, IS02 becomes FS and FS02 becomes NS. NS02 reaches the default branch, which, by its own comment, leaves aliq unrewritten. In the loop-based switch, NS02 hits a bare break and nothing is set. In every case the "02" label is attached to the wrong group.

The fix is to move each "02" label up beside its own "01" label, so the pairs share one body: II, FF, NN, IS, FS and NS. I want to keep the existing stacked-case style and not add a helper or lookup table. The three switches already repeat the same mapping, and a shared table would also change how totParcial is set in the loop version. That is more than this task needs. In the loop switch, the empty NS02 case with its lone break goes away, because NS02 joins NS01. TS01 stays as it is; only NI02 stops falling into it.

The loop over listaAliquotasIcmsIssqn is the second problem. The switch sits inside the loop body, so with an empty list the body never runs. II01 or NS01 then never reach the switch, and the method ends in error 4, as the existing comment says. I want the smallest change that keeps the current flow. So the loop runs one pass past the end, with the bound changed to <= Count. The list lookup is guarded with i < Count, so no index goes out of range, and that last pass runs only the switch. Moving the switch out of the loop would be cleaner. But the break inside the switch only leaves the switch, and the later passes depend on that, so I prefer not to restructure it here. I also update the comment to say that the extra pass maps the special codes even with an empty list.

Edge cases need a look. On the extra pass, aliq may already have been rewritten, to something like "II" or to a list index from i.ToString(). I still need to check what the default branch does in that case, and whether a match in the list returns or breaks out early. If it does not, the extra pass could overwrite a good result with an error. The rest of the loop after aliq = i.ToString() decides this, and I should confirm it before relying on the change.

The text sanitiser checks texto.IndexOf('\r') > 1. That misses a carriage return at position 0 or 1, and it misses text that has only line feeds. The condition becomes "any CR or any LF", using >= 0 on both. The replacement body stays the same: CR and LF each still become one space, so "a\r\nb" still becomes two spaces, and the accent normalisation still runs.

Tests should check that each "02" code gives the same aliq as its "01" partner in all three switches. In the loop version, II02, FI02 and NI02 should also get totParcial I1, F1 and N1. The IS, FS and NS codes should leave totParcial as the input code. II01 and NS01 should map with an empty rate list and not return error 4. A code found in the list should still resolve to its index. For the sanitiser, I need inputs like "\rabc", "a\rb" and "a\nb", and text with no break should stay untouched.